When an enemy bomb bounces off an unfinished path, the path collapse starts again on every frame until the bomb turns away, instead of once. Separately, when a path is drawn right beside the ring, the side that has only the ring can still get filled. Both should behave correctly and be covered by the game tests so they do not come back.

In `EnemyBomb`, every frame where the ray meets a `TempRock` calls `ReflectEnemy` and `DestroyPath`. That restarts `DestroyTempPath` on the grid manager until the bomb has turned. I plan to guard it with a per-bomb flag, not by checking the grid manager, because the bomb itself knows whether it already started the collapse. The `ChangeGrassToGround` flood also trusts its seed tiles. A seed that is ground beside the path still gets added to `_grassesInRight` and flooded from, so the ring side fills. Filtering the seeds to `Grass` and `Pot` stops that.

In this test file, I extend the tie test with level 8 playing "wa". It asserts that `Grid[1,1]` becomes `Ground` and `Grid[2,2]` stays `Grass`, and I rename the test to match. For the bomb test, I redirect `Console.Out` to a `StringWriter` around the play and run. The collapse probably logs "Destroy This Path" each time it starts, so I assert that the line appears exactly once. I restore the original writer before asserting, so a failure doesn't swallow later output.